The section tree-node editor code contains redundant type conversions. In AllowShiftUp and AllowShiftDown, Parent is cast to ReportTreeNodeModelBase and then converted to the same type a second time with "as". The Duplicate overrides do similar needless conversions. This makes the code noisy and harder to read. The casts should be tidied up with no change in behaviour.

In AllowShiftUp and AllowShiftDown, Parent is cast with a direct cast to ReportTreeNodeModelBase and then run through "as ReportTreeNodeModelBase" again. The second conversion can never change the result. The direct cast has already thrown if Parent is the wrong type, and a null passes through either way. I drop the redundant "as" and keep the direct cast. Behaviour stays identical: the same exception on a wrong type, and the same null dereference on Identifier if Parent is null. I don't switch to a plain "as", because that would turn a clear cast failure into a later null reference.

The same cleanup applies to the Duplicate overrides that take a SectionTreeNodeModel. There, the parameter is already typed, so "as TreeNodeModelBase" only adds noise. Reading Identifier directly should be equivalent, assuming Identifier resolves to the same member, which I'll confirm. Existing shift and duplicate tests should still pass unchanged, covering the first and last section bounds and duplication at index -1.